When a sound slider changes, the whole sample buffer is regenerated in OnGUI, in place. Playback may be reading that same buffer at the time. It can then hear a half-old, half-new mix. The sound being played should stay intact until the new buffer is fully written.

Right now GenerateBuffer resets writeIndex and writes straight into buf. Both the sample-emitting loop that fills cycles' worth of bytes and the trailing zero-fill up to maxLength write into it. The audio side presumably reads buf through bufIndex on another thread. A slider change in OnGUI therefore overwrites samples under the reader. That is the cause: there is one shared array being mutated while it is consumed. I'd rather not add a lock, because that would stall the audio callback for the entire generation. Instead I'll give each generation its own nextBuf, sized maxLength. The emit loop and the zero-fill write only there, and I assign buf = nextBuf at the end. A single reference assignment is enough for the reader to switch whole buffers. Whether bufIndex should reset at the swap still needs a look. The OnGUI comment needs updating.

The test should pin down that the array being played is byte-for-byte unchanged after "time low=48". It should also check that buf now refers to a different array. The existing screen assertions stay.